When a linear or Gauss path-range weight function is cloned, the copy loses its configured maximal distance to the path and falls back to the default. Cloned weight functions should keep the same DistanceToPathMax as the original, so duplicating a configured function does not silently change how it behaves.

Right now Clone on BitmapPathRangeWeightFunction_Linear just builds a new default instance. The Gauss version passes Sigma to the constructor, which rebuilds Name and Icon, but nothing else. Neither one carries DistanceToPathMax across, so any value the user set is replaced by whatever the constructor sets. The base copy constructor, BitmapPathRangeWeightFunction(From), also ignores the distance.

I'll set DistanceToPathMax on the new object with an object initializer inside each Clone. I'll also make the base copy constructor copy DistanceToPathMax_, so code that goes through that path keeps the value too. I'm assigning through the property rather than rebuilding from a copy, so if the setter validates or clamps, it probably does the same thing it did on the original. Other subclasses with their own Clone overrides still need checking. A test should set a non-default DistanceToPathMax (and a Sigma for Gauss), clone the function, and check that both values match on the copy.